In the main menu, opening Help hides the main menu and splash but never shows the help panel itself. Going back to main from Help, or from the character and level selection panels, leaves those panels open and the splash hidden. Help should show its panel, and returning to main should always restore a clean main menu with the splash visible.

Right now the HELP state in Menu only deactivates panelMainMenu and splash. Nothing activates panelHelp, so the screen ends up empty. The main-menu state turns off only panelAbout and panelSettings before it shows panelMainMenu. As a result, panelHelp, panelSelectChar and panelSelectLevel stay up after BackToMain, and splash stays off. I'll have HELP activate panelHelp. The main-menu state will clear every sub-panel and turn splash back on, which is more robust than having each back path undo only its own panel. The scene builder also has to create PanelHelp inactive, the way it already does for PanelSelectChar. Otherwise the panel is visible from the start.

The tests should cover both round trips. For Help: after Help, panelHelp is shown and panelMainMenu and splash are hidden; after BackToMain, that is reversed. For selection: after ChooseLevel then BackToMain, both select panels are off and splash is on, and re-entering ChooseLevel then SelectFemale still works. That proves going back doesn't break the later flow.